The version check that reads an installed product's DisplayVersion from the registry stores the parsed result in a variable named as if it were always the newer version. It holds whatever version is installed, older or newer. That misleads anyone reading the uninstall and major-version logic. Please make the naming match the data, with no change in behaviour.

Right now the DisplayVersion string is parsed with Version.TryParse into newerVersion, with success tracked in parsedNewerVersion. That value is then used for three things. It rejects majors below 9 by returning false, it sets majorVersion, and it sets isNewerMajor when the major is at least the app major "26". So the value is simply the installed display version. Only the last comparison decides whether it is "newer", and naming it newer before that check confuses the logic. I'll rename the pair to displayVersion and parsedDisplayVersion so they mirror displayVersionString.

This is a pure rename inside one method. The comparisons (< 9, >= 26), the return false, the unparsable path that leaves major 0 and not newer, and the isNewerMajor assignment all stay the same. Both variables are locals, so nothing outside needs updating, though I'll search the file for stray references. Any existing tests should pass unchanged: a version below 9 gives false, 26.1 gives isNewerMajor true and majorVersion 26, and an unparsable string still counts as uninstallable.